The print routines for the time-sheet report are harder to read than they need to be. They call ToString() on values that are already strings, such as the department, employee and date-picker Text properties. The loop that prints pages for one employee or for all employees is controlled by a flag whose name is unclear and says nothing about what it does. I'd like this cleaned up so the code says what it means: no redundant conversions, and a flag name that describes its role. The printed output and the paging behaviour must stay exactly the same.

The print-page handlers in this form each build the header the same way. They read cbbDepartamento.Text, dtpInicio.Text, dtpFim.Text and cbbFuncionarios.Text into local strings, then draw them with DrawString at fixed points. Every one of those reads ends in .ToString(). Control.Text is already a string, so the call does nothing except suggest to a reader that some conversion matters here. The same pattern repeats across several handlers: the single-page one near the top, the one with the employee loop, and the later one that rebuilds lists on every page call. The cleanup has to cover all of them, or the inconsistency stays.

The second issue is the loop flag in the two handlers that can print all employees. It is a bool set to true before a while loop. It is cleared in two places. One is after the footer is drawn, when ckbImprimirTodos is unchecked, so a single employee prints once. The other is inside the all-employees block, when VoidImprimirContadorListafkFuncionarios reaches cbbFuncionarios.Items.Count, alongside setting e.HasMorePages to false. The current name is unclear and tells nothing about this. I'm renaming it continuarImprimindo, which is Portuguese like the rest of the identifiers and states exactly what the flag decides. It is a local in each handler, so the rename is contained within each method. No field or other file depends on it.

I'm choosing a plain rename over restructuring the loop. The all-employees path already ends with a return after the count check, so the flag is only read again in the single-employee path. One could argue for replacing the while with straight-line code. That would change control flow in a print handler that relies on HasMorePages and on a counter kept between calls, with a comment warning that list order matters. I'm not touching that logic. The goal is readability with zero behavioural change.

On edge cases: dropping ToString() on Text cannot change the result for a non-null string. DateTimePicker.Text gives the formatted date either way. ComboBox.Text returns an empty string rather than null when nothing is selected, so I'm not introducing a null dereference, and I'm not removing one either. The unchanged DrawString calls receive the same strings, so positions and fonts are identical. The comment about the end date sitting 80 units to the right still holds, since the points at 720 and 800 stay put.

Other files in the project have the same redundancy. Convert.ToString on DataGridView.RowCount is used in string concatenation where the int would be formatted anyway. There is .Name.ToString() on a column name, and an (int) cast on TimeSpan.Minutes, which is already int. Those get the same treatment in the same pass, along with renaming an oddly spelled local for the day's justification. In this file, though, the scope stays at the Text calls and the loop flag.

A test would need to show that the output did not change. I'd print to a captured Graphics or preview for one employee with ckbImprimirTodos off, and confirm one page with the same header strings. Then I'd print with it on and confirm the page count equals cbbFuncionarios.Items.Count, with HasMorePages ending false on the last page. I'd also check that an empty department selection still prints without error.